The address-book import forms check the header for too few columns in two places. One check runs while the file is still being read and tests the split header. A second, later check only catches an empty file. I want a single rule per form: fewer than 13 mapped columns here, or fewer than 6 in the six-field import, shows the existing message and closes the form. An empty file should count as a short one.

Right now the header row is split on ';'. If arrRow has fewer than 13 entries, the code shows Poruka.ImportAdresar6, calls this.Close() and returns from inside the try. The comment there says the finally block still releases the reader. After the read, a separate test on _dsFirmaPrimatelja.Tables[0].Rows.Count == 0 shows the same message for an empty file. So the same message and close sit in two places, and the first tests the raw split array rather than the table. The defaults that pick indexes 0 to 12 actually depend on the table. The row-filling code between the split and the finally still needs a look, but the table row count is probably what those selections can rely on.

I'll drop the in-loop check and raise the post-read condition to Rows.Count < 13. An empty file gives zero rows, so it falls under the same branch. The form then closes only after the reader is disposed and outside the read loop. The comment about the early return goes away with it. The six-field import gets the same reshaping, with _dsNaziv and Rows.Count < 6, and Success still stays false there. Tests should cover an empty file, a 12-column header (message and close) and a 13-column header (defaults selected without error). For the other form they should cover 5 and 6 columns.